The installer's Cancel button has no covering test for what happens when it is pressed mid-install. Pressing Cancel while files are being copied should ask the user once whether to stop; confirming should stop the install, remove everything already written to the target folder, and leave the window open. Pressing Cancel again when nothing is running should simply close the window. We want this behaviour pinned down so a regression cannot leave half-installed files or an unexpectedly closed window.

The test class already drives Setup.FrmMain through reflection helpers: Helper.Field reaches controls such as TxtDirectory, and Helper.Call invokes private handlers. I can therefore point TxtDirectory at src.Target and call BtnInstall_Click directly. What I need is an interruption during the copy and a way to answer the confirmation without a human. The install probably runs synchronously on the UI thread while pumping messages, so a WinForms Timer on that thread can watch Application.OpenForms for any form other than the main one, count it, and set its DialogResult to OK. That both answers the question and counts how many times one was asked.

To press Cancel at the right moment I rely on a progress label. It is probably created at run time, so I hook form.ControlAdded and attach a TextChanged handler to the new control. When its text first moves away from "0%", a file is being written, and I call BtnCancel.PerformClick once, guarded by a flag. Watching the label is better than a fixed delay, which would be flaky on fast or slow machines.

After the install call returns, I stop the timer and check several things. Exactly one question was asked. The form is not disposed. Path.Combine(src.Dir, src.Top) has no entries left, which shows that the cleanup removed partial output, including the first file caught mid-write. Then a second Cancel with nothing running must close the form, so IsDisposed becomes true. I need System.Linq for the Cast and FirstOrDefault over OpenForms.